The generated controllers in the community administration project carry many using directives that are no longer needed. Some point at old Vortal namespaces, and others at unused Fenlalio namespaces. This clutters the files and makes ambiguous type names more likely. The goal is lean, accurate imports, with the project still building and behaving as before.

This generated controller file imports several namespaces it does not appear to use. These are the fault namespaces (ExceptionHandling.Faults and Services.Contracts.FaultContracts), Services.Expressions, FenlalioClassIdentity, and three Translator.Mvc.Infrastructure namespaces: Controllers.Generated, Models.TreeModel and Views.Widgets. I plan to drop them and keep the Translator.Mvc.Core models and Services.Contracts.Core imports. This matches the wider cleanup, in which the sibling files also lose their Vortal and other unused imports. I am pruning imports rather than adding aliases because the stale namespaces only add noise and risk ambiguity.

The risk lies in what the other files depend on. An extension method or type in one of the dropped namespaces may still be used here without my noticing, so I need to build to confirm nothing breaks. In another file, CustomQueryModelGenerated becomes ambiguous, and I qualify it as Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models.Generated.CustomQueryModelGenerated. That file also gains the Fenlalio.Translator imports that its deleted Vortal ones had been standing in for. ScopeManagementController becomes partial as well. The change has no runtime behavior to test, so a clean compile and the existing controller tests passing are enough.